Resolving a project's output file fails when the PropertyGroup holding AssemblyName has no OutputType element. This is common for class libraries, where OutputType is often left out. Such projects should resolve to a ".dll" output instead of crashing, and ones that declare an exe type should still get ".exe".

At the moment the code finds the first PropertyGroup that contains an AssemblyName and takes its AssemblyName text. It then calls SelectSingleNode for OutputType in that same group and reads InnerText straight off the result. When OutputType is missing, SelectSingleNode returns null, so reading InnerText throws a NullReferenceException. The comment claims OutputType always sits beside AssemblyName, and that is not a safe assumption. The fix is a null check that treats a missing OutputType as an empty string. The existing IndexOf("exe") test then falls through and sExt keeps its ".dll" default. I'm not changing the rule that any type containing "exe", such as WinExe, maps to ".exe".

I'm not going to search other PropertyGroups for OutputType. That would widen the behaviour beyond the crash fix. I also want the comment to say what the code actually does. For tests, the existing library fixture should drop its OutputType element. That pins down that a project with only AssemblyName resolves without throwing and gets ".dll".